Several local names across the FFTSpectrumViewer helpers, and in related code, no longer describe what they hold. That makes the interval and row math hard to follow and easy to misread. In this file, a variable called scaling_factor actually holds the number of input values that make up one row. The same value is also exposed through an out parameter with a clearer name. A quantile index is named as if it were always the 5% quantile. I want these names to say what the values mean, with behaviour left exactly as it is, so that later fixes to this code are safer.

In this file, several methods compute interval / milliseconds_per_pixel and store it as scaling_factor. The first method uses it to get rows_count, columns_count, the fractional part fract, and start_pos for each row. Another uses it to get rows_count and the start offset of each output column. GetFullIntervalsCount goes through scaling_factor and then cur_scaling_factor before assigning the value to its out parameter row_size_in_input_values and dividing values_count by it. So the value already has a precise public name: it is how many input values fit in one interval row. "Scaling factor" hides that, and the two-step copy in GetFullIntervalsCount suggests some adjustment that never happens.

My plan is to use row_size_in_input_values as the local name everywhere, matching the out parameter. In GetFullIntervalsCount I can assign the out parameter directly and return the truncated quotient. One alternative is to make every method call GetFullIntervalsCount so the division lives in one place. I'm keeping this a pure rename, though. Those methods use the float value for more than the row count, and restructuring them would make it harder to check that nothing changed. GetQuantile's q5index becomes q_index, because the percent is a parameter. I'll leave the misspelled parameter soreted_values alone for now. It shows up in the signature and its callers pass it positionally, so renaming it is cosmetic, but it isn't needed for this task.

Edge cases don't change, and I shouldn't fix any quietly. The casts to int still truncate. fract is still derived from the same float. start > values_in_db.Length is still the same comparison. GetQuantile still indexes at Length * percent / 100 with integer arithmetic. For percent 100 that index equals Length, and I'm not touching that here. A division when milliseconds_per_pixel is zero also behaves the same as before.

The same clean-up goes through the other files at the same time. In the filter form, the mediana/mode and hool_* names become names that describe the low and high levels. In the Pearson search, middle and substring become mean_correlation and slice. In the carrier detector, the matrix fields get names that say what they hold. Since everything is renamed and nothing else changes, a test should pin the current outputs. For a fixed values_in_db, interval and milliseconds_per_pixel, rows_count, columns_count, the convolution values, GetFullIntervalsCount and its out value, and GetQuantile at a few percents should all match results recorded before the rename, including a non-integer row size.